In the add-account form of the configurator, the red validation messages for a wrong server address and a wrong MRI code do not show up under Mono. The user enters a bad server or a short MRI code, presses save, and sees no explanation. Both messages should be readable on screen, so the user knows which field to fix and why.

The designer code for AddAccountForm gives both labelServer and labelMriCode a Margin of Padding(3, 0, 3, 3). The size stored for each has a height of 13, and the labels sit in parametersPanel spanning two columns. Under Mono a label lower than one line of its text draws nothing. The zero top margin probably lets the table layout squeeze these rows so the labels end up shorter than their line, and that would explain the blank space where the error belongs. I mean to remove the custom margin so the labels use the default one and get the height they need. I prefer that to forcing a row style or a fixed label size, because a fixed size would fight the layout again once fonts differ.

The test runs "/CreateAccount", ticks checkBoxMriCode, fills regionListControl with "not a server" and textBoxMriCode with "12", then presses saveButton. For each of the two labels it then keeps the text only if label.Height is at least TextRenderer.MeasureText of that text. The test has to pin down that both messages, "Недопустимый адрес сервера" and "Код МРИ должен содержать 4 цифры", come through in that order. That proves they are set and also tall enough to draw.

Separately, in the DbSettings layout I am moving the buttonOpen add to right after label1 and letting passwordTextBox span two columns.